The zip helper carries dead code and a magic number. CreateZip builds an object it never uses, and CopyTo hard-codes its read buffer size. This adds noise and warnings. It also means the buffer size isn't kept in one place. Output must stay identical.

CreateZip makes a FastZip instance and then never touches it. All the work goes through a ZipOutputStream written to File.Create(fileZip), so the FastZip is a wasted allocation and probably the source of an unused-variable warning. Dropping it changes nothing about the archive produced. CopyTo allocates a literal 4096-byte buffer. I want it to use the named BUFFER_SIZE constant so the size is defined once and matches any other buffered I/O in this class. I still need to confirm the constant is declared in the class and what value it holds. If the value differs from 4096, only the chunk size changes.

That is fine because CopyTo loops until Read returns 0 and adds up the bytes read, so the copied bytes and the returned total don't depend on buffer size. This is the same cleanup going on in the sibling utilities. A test should pin down three things: CopyTo returns the exact source length for an empty stream and for one larger than the buffer; the destination bytes match the source; and CreateZip still produces a readable archive containing the given files.